The track state controller and its neighbouring track classes hook up their event handlers in a wordy way. Every subscription and unsubscription wraps the method in an explicit new Notification of some type. Some calls also spell out generic arguments that the compiler can work out on its own, such as ToArray of string. This makes the subscription blocks hard to scan and easy to get wrong when a handler's type changes. I want these written in idiomatic, concise C#, with behaviour left exactly as it is: the same handlers attached and detached at the same points.

The Track setter in TrackStateController first checks whether a previous track exists. If so, it detaches four handlers from it: FeedbackMaterialChanged and OutputMaterialChanged from the Changed events of the feedback and output material composites, and the two KeypointAdded handlers. It then stores the new value, and if that is non-null it attaches the same four handlers and refreshes defaults. Each of these lines builds the delegate explicitly with new Notification<string> or new Notification<int>. The release method also calls ToArray<string>() with an explicit type argument. None of this is wrong, but it is noise.

The plan is to use method group conversion, so the handlers are written as this.FeedbackMaterialChanged and so on, and to let type inference handle ToArray. The point that matters for correctness is unsubscription. Removing a handler with -= works by delegate equality: the target and the method must match. It does not depend on the delegate being the same instance. A method group converted to Notification<T> is equal to one built with new, so detaching the old track still works. The order of detach, assign, attach, then refresh must stay the same, because the comment notes that refreshing defaults fires Changed, which fills the CurrentState materials for the new track. The null checks on both sides must also stay.

TrackPlayer and TrackRenderer get the same cleanup, including the ObservableReference callback and the SafeInvoke calls whose type argument can be inferred. It is worth checking that none of these overloads becomes ambiguous once the explicit types are dropped. A test should switch the track from A to B and confirm that changing A's composites no longer triggers the controller, while changing B's does. It should also confirm that setting the track to null detaches everything.